Logged-in members can open, sign and cancel orders that are not theirs simply by putting another order number in the address. The traveller-list page lets any visitor read or edit the names on any order. On registration, the SMS activation code can be guessed without limit. I want a member limited to their own orders, with the traveller list open only to the order's owner or to whoever placed it in the current session. The SMS code should stop working after five wrong tries. This matters because orders carry personal details and contracts.

Today the member order actions check only that the order number is sixteen digits. The cancel action passes the ID straight to SetBusinessDelete. The order view only tests the format. The contract-signing action reads the order and calls AgreeContract whatever its ClientID is. So any logged-in member who knows or guesses another order's number can act on it. The traveller-list page under Inc reads bsnid from the query string and goes straight into its list, save and saveremark branches without any ownership test.

The fix is one helper on the member controller, IsOwnOrder, which compares the order row's ClientID with GetIdentifier() and refuses when the identifier is empty. Cancel and sign then answer "订单不存在" instead of acting. Cancel runs that through its existing alert, so the page shows "取消失败：订单不存在". The view returns null. HtView probably needs the same guard, and I still need to check that it goes through the same path. On the traveller-list page I also have to allow a guest who has just booked. So the page passes if the ID equals Session["bsnID"] or if the member owns the order. Otherwise it writes "False" and ends the response. I build a MemberController with the current HttpContext there rather than copying the identifier logic, so both places share one rule.

For the SMS code, the registration step compares nvc["Validate"] with the submitted code on every request, with no limit. I keep a Tries count inside the same regInfo collection held in session. When the code matches, or the count reaches 5, I clear Session["regInfo"], so the code is used up either way. Keeping the count in that collection means a fresh code request starts the count again.

There are some edge cases. On the fifth wrong try the answer must still be the normal wrong-code message, and only the next request sees the cleared session. A sign request for someone else's zero-pay order still reaches the ShouldPay check, which writes "nopay". The test uses a paid order, so the refusal text comes back.

The tests need to pin down several things. First, five wrong codes each answer "验证码错误，请重新输入！", and then the real code, read from the OA sms log, answers "Null". Second, for an order booked in a separate Site with a new mobile, the member gets empty bodies from OrderView and HtView. Sign answers "订单不存在" and cancel shows the failure alert. The order's IsDelete stays 0 and the OA contract's IsAgree stays 0, so nothing changed on the back end.

There are two more tests. One follows the traveller-list link taken from the member's own OrderView page. That order is older than the session booking, so it checks the member path and not the session path, and it expects the form with name="Name". The other, on the traveller-list page, has a fresh Site get "False" for both list and save, and then checks that the owner's list still contains "张三 男 A1".